In the WMS controllers, the actions that wrap their work in TryProcess await the call, store the result in a throwaway local such as r, result or response, and then return that local on the next line. This is needless clutter. Each of these actions should return the awaited TryProcess result directly, and the behaviour and response shape must not change.

Today MisInStockSubmit and MisRetStockSubmit each await TryProcess, assign the result to r, and return r. Nothing reads r in between, so the local does no work. The same pattern appears in many sibling WMS controllers: pick, return, in-stock, transfer, barcode lookup, bluetooth query and OEM submit. I want one consistent style across all of them, so I'm changing every one of these actions together rather than only this file.

The fix is to write return await TryProcess<...>(...) and delete the trailing return. I'm keeping the await instead of returning the Task directly. The generic arguments on TryProcess differ from the declared return type in some places; here MisRetStockSubmit passes Dictionary<string, dynamic> as the result type. Keeping the await means the method body and its conversions stay the same. The lambdas, the LoginInfo argument, the "" argument and the action names passed to TryProcess all stay unchanged. No behaviour should change, including exception handling inside async methods. A test only needs to confirm that existing endpoint responses are still identical, on both success and failure.